The trigger scripts, StationEnter among them, are hard to read. They use redundant casts to Component and bool, fully qualified generic collection names, and generic local names like componentInParent and flag. The code should read like ordinary Unity C# so it can be maintained, and its behaviour must not change.

In StationEnter.OnTriggerEnter I look up the Train in the collider's parents and a TargetChangerMain on the collider itself. The handler skips hits where that component is present and acts only when a player train is found. It then calls OnStationEnter or OnStationExit depending on whether enter matches the follower's forward direction. The casts ((Component)col) and (bool) add nothing. Collider already exposes the GetComponent methods, and UnityEngine.Object's implicit bool conversion applies in conditions anyway. So the change is only cleanup: I rename the locals to train and targetChanger and drop the casts.

The one thing to watch is that the null checks keep Unity's destroyed-object semantics. !targetChanger and a bare train in the condition still go through the same overloaded operator, so nothing changes there. The sibling trigger scripts get the same treatment, including using directives for List. A test only needs to confirm that entry and exit still fire for the player's train in each direction and that colliders carrying TargetChangerMain are still ignored.